MainForm's members have meaningless two-letter names. The resources folder field is `ai`, the Hide toolbar button is `dj`, and the methods are `eq`, `ej`, `fg` and `fc`. The doc comments even cite each other by these names, e.g. "as set by eq". Anyone reading OptionsForm or the tests has to open MainForm to learn what `mainForm.ej(mainForm.fg(), !mainForm.dj.Checked)` means. Give these members descriptive names that say what each does, with no change in behaviour. Callers in other forms and in the tests should read clearly as well.

MainForm today keeps the program's own recitation folder in a static field `ai`, set to Application.StartupPath. A static `eq` reads Settings.Default.SoundFolder and stores either `ai` or the named folder in `soundFolder`, depending on whether the setting equals the resources marker from StringLookup.kk. The instance method `ej(page, show)` draws a page with the settings' font and colours and leaves the text out when `show` is false. `fg` returns Settings.Default.InPage. `fc` runs `eq` and then redraws. The toolbar button `dj` is a check-on-click "Hide" button, and its CheckedChanged handler redraws with `!dj.Checked`.

Nothing here is broken in behaviour. The trouble is that the names carry no meaning, and the doc comments have had to work around that. I'll choose names from what each member does: `resourcesFolder`, `UpdateSoundFolder`, `DrawPage`, `CurrentPage`, `ApplySettings`, and `hideBtn` to match the existing `optionsBtn` convention. The handler becomes `hideBtn_CheckedChanged` to keep the designer's Name_Event pattern. I'll also rename the button's Name property string to "hideBtn" so the designer name and the field agree. The "// dj" section comment in InitializeComponent becomes "// hideBtn".

I could leave the internal names alone and only improve the comments. That would leave every call site opaque, so it isn't enough. I'll also keep the members internal and static where they already are. Changing visibility or turning `soundFolder` into a property would be a behaviour-adjacent change that doesn't belong in a rename. I'll leave `StringLookup.kk` and its numeric keys untouched. They are lookups into a table I have no reason to change here, and renaming them would reach well beyond this form.

These members are internal, so callers elsewhere must follow. OptionsForm reads `MainForm.ai` when the stored folder is the marker. It calls `MainForm.eq()` after saving the folder, and on cancel it redraws via `ej`, `fg` and `dj`. Its comments that mention `MainForm.ai` should change too. The MainForm tests click `form.dj`. While I'm in OptionsForm, it also calls SystemHelper's `jb`, `jc` and `jd`, and the tests call `ja`. I'll rename those to IsFontInstalled, AddToWindowsStartup, RemoveFromWindowsStartup and DeleteFolder in the same pass, along with Localizer's `jo` to `Messages`. Any other references, including the rest of resetBtn_Click, which probably goes through `fc`, still need a search before I'm done. The compiler will catch any that I miss.

The edge cases are about keeping behaviour identical. The marker comparison still yields `resourcesFolder` exactly where it yielded `ai`. DrawPage still receives `!hideBtn.Checked`, so toggling Hide empties and restores the page text. I'll keep the call order in ApplySettings: the sound folder is refreshed first, then the page is redrawn. Settings property names like SoundFolder and InPage stay as they are. Renaming them would break stored user configs.

For tests, the existing MainForm test is the key pin. It clicks the hide button, checks the page text becomes empty, and checks that a second click restores the original text. It only needs to reference `hideBtn`. The SystemHelper tests should keep asserting the same things under the new names: font lookup by lower-cased name, the startup entry being written and then removed (including a second removal that does nothing), and the folder being deleted.